The Hydrant script is hard to read. It casts Unity objects to bool before checking them, and it uses a vague loop-count name. I want it to read like idiomatic Unity C#, consistent with the cleanup going on in sibling scripts such as InteractiveCheckpoint, with behaviour left exactly as it is.

Hydrant checks emiter and emiter2 with explicit (bool) casts in both TurnOff and the Example coroutine. Unity objects already convert implicitly to bool, and that conversion covers destroyed-but-not-null objects. So writing `if (emiter)` means the same thing and drops the visual noise. The loop over nextTargetObject stores its length in a local called num. Calling it targetCount says what it counts. I'm doing this the same way InteractiveCheckpoint is being cleaned up, where num becomes targetCount and array/text become parts/command, so the scripts stay consistent.

Nothing should change in behaviour. The null/destroyed checks are equivalent. The loop bound is still `i < nextTargetObject.Length`, and the existing assumption that the names array is at least as long as the objects array still holds. I can't think of a meaningful new test. The useful check is that the hydrant still stops emitting both particle systems when TurnOff or the delayed coroutine runs, and that the message dispatch loop fires the same targets as before.